The multiplayer side has no map to play on. Registering the multiplayer maps does nothing, so a room has no scene to load. The network objects that the room spawns by name also do not exist: the player, the zombie bot, its ragdoll and the pickup for the find-object mode. Because of this, nobody can start or join a match.

What is wanted is a playable host map for every mode. It needs team spawns, bot wave points, pickup points and spawn shields. It needs an in-match HUD with scores, menus, settings, win screen, wave info and chat. The room, chat and wave controllers must be fully wired.

Right now `MultiplayerMaps.Register()` has an empty body. No scene is registered for a room to load. None of the names that `PhotonNetwork.Instantiate` is asked for resolve to anything. The room controller is meant to instantiate the network player by its name, and `MultiplayerAi` expects a ragdoll. The new code in `RoomMultiplayerMenu` and `PlayerDamage` reads many references from the scene: spawn point lists per team, bot and collectible spawn points, `hpText`, the buy menus and the rank-up text. All of that only works if a scene actually builds those objects and hands them over.

I want one scene builder for the map, registered by name, plus one builder per network prefab. The same helper library used elsewhere (`B.Go`, `B.Ui`, `B.Text`, `B.Button` and the others) keeps this consistent with the other scenes. I could split the map into separate scenes per game mode, but the room controller already switches on `gameMode` at runtime: it toggles the wave UI and handles FindObject separately. So one map that carries every mode's pieces fits better. For the same reason the HUD holds both the TDM and DM score panels and both scoreboards, hidden by default, and `IngameInterface` chooses between them.

The scene objects that own a `PhotonView` need to agree across clients without being instantiated over the network. So the room, the chat and the wave manager get fixed view IDs 1, 2 and 3, each distinct. The room controller's setup reads prefabs through `Resources.Load` with the same names I register. That probably relies on the engine serving registered prefabs through Resources, and I should confirm it. Otherwise `playerPrefab`, `botPrefab` and `ragdoll` would be null. `RoomMultiplayerMenu.Awake` turns itself off when there is no Photon room, so building the scene outside a room should not throw from there. `PlayerDamage.Start`, however, reads `hpText` from the room instance, so that field must be wired.

For the player prefab, the body's hit box has to point back at the root's `PlayerDamage`. Damage from any client then reaches the owner through the `TakeDamage` RPC. The root carries the `PhotonView`, the `PlayerNetworkController` and a camera with a `VehicleDetector`, since `Die` consults `VehicleDetector.instance`. The zombie needs a `NavMeshAgent`, because `MultiplayerAi.Awake` fetches one. Its attack distance and damage need setting, and its ragdoll needs a texturizer fed by the same looks table that `randomTexture` uses. Both also share one skinned mesh for all parts. The collectible is tagged `PickUpObject` and carries a pickup sound. The spawn shields are tagged `Shield` and carry their team names, which must match the team names given to the room.

I give the team spawn points rotations so each team faces across the field. Wave points and collectible points sit at set positions. The wave manager gets two simple zombie waves, the between-wave time, and its HUD texts, including the popup shown when the host leaves. The chat needs a line prefab, built as an asset, plus a scroll rect and an input field that starts hidden.

A test should build the map inside a room and check that every field the room, wave manager and chat rely on is non-null. It should also check that the three scene view IDs are unique. For each registered prefab, it should check for a `PhotonView` where one is needed, and that the player's hit box refers to the root's `PlayerDamage`. Finally, the zombie's `ragdoll` and the room's prefabs should resolve to the registered builders.